Saving pending notes has two problems. If one note fails to save, the loop keeps trying to save the rest anyway. After a successful save and commit, the pending notes stay queued, so a later save could write them again. A failure should stop the process, and a successful save should clear the queue.

Right now the loop over the pending notes creates a row in lnv_notepad for each one, sets the note date to today, and calls save(true), putting the result in l_ret. l_ret is never checked inside the loop. If one note fails, the loop simply goes on to the next. Then, in the success branch that commits through ids_data.itr_object.of_commit(), the pending state is left as it is. is_notes still holds the notes and ii_notecount still counts them, so they are probably saved a second time on the next pass.

I will break out of the loop as soon as l_ret is below 0. That keeps l_ret negative, so the code that runs after the loop should take its failure path and not the commit. I need to confirm that the branch after the loop tests l_ret that way. In the success branch I will reset is_notes to an empty PBUnboundedStringArray and set ii_notecount to 0. The reset goes in that branch only, so a failed save keeps the notes for another try. Tests should check three things: an early failure stops later notes from being saved; a successful save leaves the queue empty and a second save writes nothing; a failed save keeps the queue as it was.